The friend and gallery invite alarms crash when an invite arrives whose tournament index does not match any known tournament. The lookup returns nothing, and the code reads its game type anyway. These invites should still show an alarm, using the normal friend-style title instead of the custom-match host title, so players do not lose the popup or hit an exception.

In both UI_AlarmFriendsInvite and UI_AlarmGallaryInvite, the title setup passes LoginProcManager.Instance.m_sInviteLogin.m_nTournamentIndex to DivisionManager.Instance.GetTournament. It then passes _tournament.m_eGameType straight into RoomManager.Instance.IsCustomMatch. The existing comment already says the returned tournament is not checked for null. If the index is unknown or stale, GetTournament probably returns null and the member access throws. The custom-match branch looks up host data through CustomConpetitionMgr and only applies to a real custom tournament. The fallback for everything else is the ordinary friend title, so a missing tournament belongs on that fallback path.

The smallest fix is a short-circuit null check in front of IsCustomMatch in both places. With that, a null tournament skips the custom branch and takes the same path as a non-custom game type. I could instead return early or hide the alarm, but that would drop a valid invite just because the tournament metadata is missing. I am leaving the unchecked m_sInviteLogin alone and updating the comment so it states that remaining gap and that an unknown tournament shows the friend title. A test should pin down that an invite with an unknown tournament index shows the friend title without throwing. It should also confirm that a real custom-match tournament still shows the host-based title in both alarm classes.